Right-clicking on the statistics or financials area and choosing the preferences item does not work as expected. The preferences dialog opens on any click within the context menu rather than only when that item is chosen. Only the menu item itself should open the preferences.

In the designer code, the handler mToolsStatisticPreferences_Click is wired to the Click event of the context menu strip ctmStatistics, not to the menu item mStatisticPreferences. The same mix-up exists for ctmFinancials and mToolsFinancialPreferences_Click. A Click on a ContextMenuStrip fires for clicks anywhere on the strip. That means the handler runs for clicks that miss the item, and it is tied to the strip rather than to the item's own selection. The fix is to subscribe each handler to the item's Click event (mStatisticPreferences and mFinancialPreferences), which matches how tool menu items are normally wired.

I change only the target of the two event subscriptions and leave the handlers alone. Both strips also carry the Name "ctmReport", which is odd, but that is outside this fix. A manual check should confirm that clicking each preferences item opens its dialog exactly once and that clicking elsewhere on the strip does nothing.